Edits made inside one page of the colour-screen panel (changing an icon in place, adding a button touch hint) should reach the panel itself with that page and a recognisable name. The panel page uses these reports to mark what needs saving, so nothing may be lost.

The panel model keeps its pages in `myPageInfo`, an observable collection. Its collection-changed handler attaches `PageInfo_PropertyChanged` to each page as it is added. Each `PageInfo` watches its own byte collections: `IConList` and `PageID` changes are reported as "PageInfo", and `ButtonTouchHint` changes as "ButtonTouchHint". The panel forwards each one as "myPageInfo_" plus that name, passing the page as `function`. The panel page matches on these exact strings to set flags such as `isSavePageInfo`. A renamed notification or a lost subscription would silently stop edits from being saved, so I want a test that fixes the contract rather than only checking the plumbing by eye.

The test builds a panel and adds a page after the panel exists, so the subscription runs. It records every (function, name) pair from the panel's `PropertyChanged`. Then it makes two kinds of edit. Assigning `IConList[0]` covers an in-place replace, not just an add. Adding to `ButtonTouchHint` covers an insert. The assertions check that the page itself comes through as `function`, with "myPageInfo_PageInfo" and "myPageInfo_ButtonTouchHint" respectively. Using `Contains` rather than exact counts keeps the test tolerant of any extra reports.